The arrow panel animation scrolls the wrong way when the direction flags are set. With `backward` set on a front panel, the arrows still scroll the same way as a normal front panel. With `ToLeft` set on a side panel, they jitter back and forth every frame instead of moving left. Both flags should reverse the scroll smoothly, so the arrows point players the intended way.

Today the front branch handles `backward` with `offset = offset * 1`, which does nothing, so the texture scrolls exactly as it does without the flag. The side branch handles `ToLeft` with `offset = offset * -1`. That rewrites the shared accumulator itself, so its sign flips every time the branch runs. The scroll then alternates direction instead of building up leftward, which explains the jitter. The fix is to stop changing the accumulator and work out a local display value for each axis instead: `y` in the front branch and `x` in the side branch. Each takes the negated offset when its flag is set, and that value goes into `mainTextureOffset`.

Just correcting the multiplier to -1 in the front branch would only copy the same flipping bug there. The accumulator has to stay monotonic so that the wrap check, `offset >= 10 || offset <= -10` back to 0, keeps working on the real value. A test should step several frames with each flag set and confirm the applied offset moves steadily in one negative direction, then wraps cleanly.